Several helper methods on the main FluidTools window class have opaque names such as _f1d8e_, _f1d91_, _f1a61_, _f1c76_, _f1dce_, _f1c5d_, _f1c5e_, _f1f55_ and _f1dd0_. Their call sites, which handle project replacement on load, library tabs, LRU updates, project-view toggling and initial directories, are hard to read and review. They cannot be followed without jumping to each definition. These helpers should get descriptive names that say what they do, and every caller across the class's files should use them. Behaviour must not change.

Right now, after loading a project in this file, the code calls _f1d8e_ with bReplaceProject to get a target project file name. When it is not replacing and the current project has that same name, it calls _f1d91_ on it and then marks it. It also calls _f1a61_ after adding a library tab and _f1c76_ to record a project in the LRU list. _f1da4_ calls _f1dce_ up to twice, and its comment names _f1dce_. Going by what each call does around it, these are the new-project file name, setting the file name from the title, refreshing nested project documents, the project LRU, and the project-view toggle. I'll name them GetNewProjectFileName, SetProjectFileNameFromTitle, UpdateNestedProjectDocuments, AddRemoveLRUItem_Prj and ToggleProjectView. The other helpers in the partial-class files get GetInitialDirectory, SetInitialDirectory, RemoveCircuitFile and CreateFolder.

This is a rename only, so I keep every argument, call order and condition exactly as it is. Renaming the declarations alone would break the build. Each caller has to change too, including the ManageProductDataBase constructor calls, which pass the initial-directory pair as method-group delegates. Those delegates still have to match their parameter types under the new names. Comments that mention the old names, here and in the circuit-removal code, need updating so they don't point at names that no longer exist. Any reflection or string lookup by method name probably doesn't exist, but I still need to search for one.

Testing is really the compiler plus a smoke check. A test should pin down that loading a template project still replaces or adds the project under the same conditions. It should also check that the LRU entry still appears for .PRJ, .FSWEB and fdprj files, and that the project view toggles as before when the options are set.